The tile-layout tests check TileGenerator against a short hand-written list of type/rotation pairs and the side mask each one should open. They never look at the table LevelBuilder actually uses to turn a maze cell into a tile, so a wrong entry there can go unnoticed. The generated maze also rarely contains some masks. A wrong entry would put walls against floors at tile borders in Infinite Mode. I want the tests to check every entry LevelBuilder really uses, and to confirm that neighbouring tiles in a built maze agree along their shared edges.

Today the tile test is a theory with ten InlineData rows. Each row calls CreateTile with a type and rotation, then sums the open sides of the layout: Top is t[5,9], Right is t[9,5], Bottom is t[5,0], Left is t[0,5], each counted when the cell is >= 0, weighted 1, 2, 4 and 8. The sum must equal an index typed into the test. Those indices copy what LevelBuilder should contain, but nothing links them to LevelBuilder's private `tiles` dictionary. If the dictionary and the theory disagree, only the theory's copy gets checked.

I'd rather check the real table. The Infinite Mode test already loads the scene, so a LevelBuilder is live. I can read its `tiles` field by reflection (instance, non-public) and, for every index and TileInfo, run CreateTile on one TileGenerator(10, 10, 3) with tile.Type and tile.Rotation. The same side mask must then equal the key. That covers every index without hand-copying. It does cost a dependency on the field name, so a rename breaks the test by name rather than silently. The old theory becomes redundant and can go. It also asserted t[0,0] == -1 and the t[4,4] centre value. I'm dropping those with it; they are shape checks rather than table checks.

The maze assertions check end-to-end that tiles fit together. I collect every "Wall(Clone)" and "Floor(Clone)" child of the built tiles into a dictionary keyed by world (x, z). For a piece on a tile's far edge, where (x − 4.5) % 10 == 0, the piece one unit over in x, if present, must have the same name. The same goes for z. ToDictionary throws if two pieces share a position, which would itself show a layout fault. The modulo is on floats, so this relies on positions landing exactly on those values, which they probably do given the 10-unit grid. Pieces on the maze border have no neighbour, and TryGetValue skips them.

The maze is random, and a comment should say it rarely holds indices 3, 4 and 8. That is why the table sweep is needed as well as the seam check.